The first-day offset code in this class uses meaningless local names: num, num1 and num2. A reader has to reverse-engineer what each one holds: the earliest expand time, the base column offset, and a loop position. This happens in the same pass that renames similarly opaque locals elsewhere in the project. The names should say what the values mean, and the behaviour must stay exactly the same.

The method first sorts ExpandTime ascending and takes the minimum ExpandTime into num. It uses only num's date part to select the first day's entries into dtFristDayTemp. Then num1 becomes DayNum minus the first-day count minus one. Finally a loop with index num2 assigns Index2 = num1 + num2 to each first-day item. The comment above the loop already explains this with the example where DayNum is 7 and there are 3 doses, giving offsets 3, 4 and 5. That explanation refers to "num1", so it goes stale unless I update it at the same time. I'm naming the three locals firstTime, firstOffset and i. I'm keeping the existing list name dtFristDayTemp, despite its spelling, so the change stays a pure local rename.

No logic changes. The ordering, the date-only comparison, the possibly negative offsets when DayNum is small, and the rule that only first-day items receive Index2 all stay as they are. Only the local identifiers and the comment text change. Because these are method locals, no other code depends on the old names. A test should pin Index2 for a small fixture before and after the rename: the DayNum 7, three-dose case gives 3, 4, 5. It should also cover a case where the offset goes negative, and one confirming that later-day items keep their previous Index2.